Several tests answer a Mono message box by repeating the same steps: check whether the form is a message box, read its text, remember it, then click a button. That repetition is noisy and easy to get subtly wrong. The tests should state this in one short call each, with the same behaviour as now.

Today each dialog answerer calls ClientSession.MessageText(form) twice. The first call returns null for anything that is not a message box, and the answerer returns false so that form is left alone. The second call captures the text, and then ClientSession.Answer clicks the button. Each answerer writes this out by hand. In this file it sits in the delete-team-stats flow: the text goes into asked, "No" is clicked, and then a timer clicks OK on the dialog a moment later. I am replacing MessageText with a helper that checks for msgbox_text, passes the text to a callback and returns whatever Answer returns. A plain string getter would still leave the null check and the click in every caller, so it saves little.

Order matters. The text has to reach the callback before the click, because the click may close the form. A non-message form must return false without calling the callback. One thing does change: the old code here ignored Answer's result, and now a failed Answer makes this branch return false. The other callers already returned Answer's result, so this affects only this file. I need to update the other two test files too and remove MessageText. The existing assertions on the captured text, such as "select a Controller for the Home team", still check that behaviour.